In the Analogue meter path, the calibration max and min values are always read as a step number from 1 to 21 and turned into a percentage. Some values now arrive already as a percentage, such as "50%". These make the conversion fail. Both forms should be accepted so that calibration works either way.

For an Analogue meter, Max_display and Min_display are built as (Convert.ToInt16(MaxCalVal) - 1) * 5, and the same for MinCalVal. That maps step 1 to 0 and step 21 to 100. When the incoming string already carries a percent sign, Convert.ToInt16 cannot parse it and throws. Even if it did parse, running it through the step mapping would give the wrong value. The fix is to check whether the string ends with "%". If it does, I strip the sign with TrimEnd('%') and take the number as the percentage directly. Otherwise I keep the existing step mapping. A suffix check is simpler than guessing the form from the size of the number, because step values and percentages overlap in range.

The 4–20 mA plugin builds calhiper and callopper with the same formula, so it needs the same branch. A test should pin these cases: "100%" gives 100, "0%" gives 0, step "21" still gives 100, and step "1" still gives 0. Strings like " 50 %" with spaces are probably still rejected and may need a look.